When a defect is recorded through the defects dialog while filling a form for an object, the defect is never written to the MANGEL table, so it is lost once the fill ends. The dialog should store the defect it creates, including one chosen from the catalogue, with the object it belongs to, its number, the life-danger flag, the extra text and the warning date. New defect records also need to carry the object number of the record being filled. The dialogs opened during a fill (defects, persons) should work on the data of the object being filled.

Right now the object data module builds its MANGEL record set from only a SELECT and a record type. RecordSet.CreateTable then produces a TableDescription that carries nothing but SqlSelect and RecordType, so there is nothing to write a changed or inserted defect back with. GetNewRecord makes a record, sets its table, marks it as Insert and adds it to the list, but it never fills in Objekt. So a defect made in the dialog has no owner and no statement to store it. I also suspect the dialogs read from Ctrl.DataProvider.UsedDataModul, and nothing here makes that point at this module when a master record is assigned.

I want to give RecordSet an optional TableDescription. When one is given, CreateTable sets that description's SqlSelect to the set's SQL and its RecordType, then returns it. The MANGEL set passes the description from TableFactoryPdf.GetTableMangel, built for ctrl.DevInfo.DbLoader.DbVersion. That description holds the insert, update and delete statements, and the update is an UPDATE OR INSERT matching ID. This fits the other table descriptions in that factory better than writing a separate save routine in the data module. The upsert also covers the case the dialog creates: it marks a defect it has just made as changed, and the defect is still stored whether or not it exists yet. The ID comes from the table's trigger.

In GetNewRecord I set Objekt from MasterRec when the record has that field, using HasValue and SetValueIC from the extensions namespace. MasterRec may be null, so I use ?. there. In the MasterRec setter I point UsedDataModul at this module before resetting the record sets, so the dialogs work on the right data.

The parser's early check and FillPdf also change. A null master record still yields NoRecord. A record with no Objekt and no Id is no longer stopped by that check, and I probably need to look at how the later steps handle such a record. The test should fill for object 1001 and insert a new MANGEL record into an EditList handed over through ExchangeObject. It should then pick "Putz" from the catalogue in VmMaengel, call NewMangel and AddMangel with life danger set, and check that MANGEL holds object 1001, number M01, life danger J, the extra text "Dichtung erneuern" and today's date as the warning date.